The event sink wrapper looks up its COM connection point with a GUID typed out by hand as a raw byte array. That value is hard to check against the events interface and can silently drift from it. The lookup should always use the events interface's own identity.

Right now `Init` builds a `Guid` from a literal 16-byte array. It passes that to `m_ConnectionPointContainer.FindConnectionPoint` to fill `m_ConnectionPoint`, then creates `m_aEventSinkHelpers`. The bytes don't say which interface they mean. The `Guid(byte[])` constructor also orders the first three fields differently from the usual string form, so comparing the value by eye with an IDL or attribute GUID is error-prone. If the interface ever gets a new GUID, this copy goes stale, and the failure only shows up at runtime when no connection point is found.

I'll take the value from `typeof(_ITelnetCtlEvents).GUID` instead. A GUID string literal would be easier to read, but it would still be a second copy. Reading it from the type gives one source of truth. I still need to confirm that `_ITelnetCtlEvents` carries a `GuidAttribute` with the intended value. Without one, the runtime makes up a GUID and the lookup would fail. I'm also renaming the local to `connectionPointGuid`, since it isn't temporary in any meaningful sense. A test should check that `FindConnectionPoint` yields a non-null connection point and that a subscribed sink actually receives events.